When the Math output raster has no selection, the code picks a default raster and then stops. The step that syncs the enhanced-function flag and adjusts a disallowed On Demand raster never runs in that case. The output control should always be told whether the expression contains enhanced functions. The raster rules should apply the same way whether or not a default was just picked.

Right now, when ctrlMathOutput.Raster.SelectedItem is null, the method assigns either the 1 Hz description (if ctrlMathExpression.ContainsEnhFunc) or onDemand, and then returns early. The else branch that follows is therefore skipped. That branch copies ContainsEnhFunc into ctrlMathOutput.containsEnhFunc and, outside expert mode, moves an On Demand selection to 1 Hz. So on the defaulting path, containsEnhFunc on the output control can be left stale. The related GUI code elsewhere is being changed in the same way, though its raster logic uses superSample16 where this one uses onDemand.

I'll drop the return and the else so the sync block runs after the defaulting, and I'll keep it as a plain scope so the structure stays recognizable. I'll update the comment that mentions the early return. Running the check after defaulting should be harmless, because the default already avoids On Demand when enhanced functions are present. A test should cover a null selection with and without enhanced functions and check that containsEnhFunc is set and the chosen raster is unchanged.